The async pool loader can stall forever. If the highest-priority pool is already full, or its start count is zero or below, that entry never leaves the queue. Every other pool then goes unfilled and the loader instance is never cleared. Such entries should simply be dropped so loading completes.

Right now the loop takes the max-priority `PoolPriority` and only removes it from `priorityQ` inside the branch where the pool isn't full and `numStartObj-- > 0` succeeds. If a pool comes in already full, or with `numStartObj` at 0 or negative, that branch is skipped. `DeleteMax` is never called, so the coroutine yields on the same entry every frame. In the zero case it also keeps decrementing `numStartObj`. Lower-priority pools are never reached and `Singleton<LoadPoolsAsync>._instance` is never nulled.

I'll keep the add step as it is, guarded by not-full and the post-decrement check. The removal check moves out of that guard so it runs on every iteration, and it tests `numStartObj <= 0` rather than `== 0`, because a failed check still decrements below zero. Short-circuiting means a full pool doesn't get its counter decremented. A test should cover an already-full pool and one with `numStartObj` of 0. Each should be dequeued in its own iteration, the loop should end, and `_instance` should be cleared.